The factory that builds view models for `OrderRecordTuplePredicate` uses a generic helper named `bws`. Its name says nothing about what it does, and it is called four times, once for each of the sent, filled, completed and canceled event predicates. Other files have the same kind of cryptic name. Readers have to open the helper's body to understand each dictionary entry. The helper should get a name that says it wraps one event's oneof child predicate. Behaviour must stay exactly the same.

Right now the static dictionary in `OrderRecordTuplePredicateVMFactory` maps each `OrderRecordTuplePredicate.PredicateTypeOneofCase` (`SentEvent`, `FilledEvent`, `CompletedEvent`, `CanceledEvent`) to a call to `bws<TChildPredicate, TChildPredicateOneof>`. That internal static method takes a getter from the parent predicate to a child predicate and returns an `ITemplatedPropertyWrapperVM<OrderRecordTuplePredicate>`. Its summary only states the constraints: a parameterless constructor and a value-type case enum. The three-letter name is unclear. Each entry picks an event predicate out of the oneof and wraps it, so `wrap_event_oneof` describes it. I am keeping the snake_case style already used around it. I'm renaming rather than adding a descriptive wrapper next to the old name, because a second entry point would just leave the cryptic one in use.

The change is mechanical: the declaration plus the four call sites in this file. The generic parameters, arguments and summary stay untouched. Because the method is `internal`, other callers in the assembly could exist, so I still need to search the project for `bws` and update any I find. Related files get the same treatment, for example `cip` becomes `_row_and_descendants`, `ciq` becomes `_observe_current_row_algo`, and `cmb` becomes `symbol_cpp`. No behaviour changes, so there's nothing new to test. A successful build, plus any existing tests that build these view models for each event case, should confirm the mapping is unchanged.